The shop and menu code checks keys with bare numeric control IDs (38 to open a shop, 69 to confirm a selection). These numbers are unclear to readers and easy to mistype. Each check should name the control it means, and in-game behaviour should stay exactly the same.

Right now the in-vehicle check calls API.IsControlJustReleased(1, 38) to open or close a shop menu. Each menu branch confirms the highlighted row with API.IsControlJustReleased(1, 69) before switching on menuIndex[1]. Nothing in the code says what 38 or 69 stand for. Someone changing bindings has to look the numbers up, and a typo would not stand out. The framework already has a Control enum, so I'll cast (int)Control.Pickup for 38 and (int)Control.VehicleAttack for 69. I'm using the enum rather than adding my own named constants so the names match the engine's control list and nothing has to be kept in sync by hand.

The casts have to produce exactly 38 and 69, or the input mapping shifts without anyone noticing. That is worth checking against the enum. The input group argument of 1 stays the same. The same literals are used in the repair shop, car dealer and main tick code, so I'll convert those as well for consistency. A quick check should confirm that pressing E still opens a shop and the confirm key still selects items.